The order feedback screen and the support ticket screen each carry their own copy of the same submit logic. Both show the loading state, send the request through the service, toast the service's error or success message, close on success, and report unexpected exceptions. Because the two copies can drift apart, a fix made in one place can be missed in the other. I want these forms, and any future ones, to share a single submit behaviour so they stay consistent. What users see should stay exactly as it is now.

Today the click handler on sendFeedbackButton builds a ServiceFeedbackBindingModel from the intent's OrderId, _rating, the trimmed comment and FeedbackStatus.Submitted. It then calls StartLoading, awaits Helper._fenvolixService.SendAsync and calls StopLoading. A non-success status or a non-empty DeserializedResponse.Error produces an error toast and the screen stays open. Otherwise it toasts the message and calls Finish. Any exception stops loading, goes to Crashes.TrackError and produces the generic error toast. The support ticket activity does the same thing word for word, differing only in the request it builds.

I plan to move this flow into the shared base activity as a protected SendFormAsync that accepts a Func<T> with T constrained to FenvolixBaseRequest. I am passing a factory instead of a ready-made request so that building the model, including reading the intent and trimming the text fields, happens inside the try. That matches what both handlers do today, where a fault while building is also caught and reported. Once the handlers only return the request, this file no longer needs System or Microsoft.AppCenter.Crashes, so those usings go. The base class takes on Tasks, the requests namespace and the core helpers.

One existing quirk comes along unchanged. The failure check reads DeserializedResponse.Error without a null check, and only the error toast uses ?., so a null body on a success status still throws and falls through to the catch. Tests should confirm that success toasts and finishes, that a refusal toasts the service's error and keeps the screen open, and that an exception thrown while building the request is tracked and toasted.